Two names in the codebase are misleading. The filtering code's busy flag is spelled "IsBussy", and the setting key constant for the graph legend is called keyHideGraphLegend, even though it stores "ShowGraphLegend" and true means the legend is shown. Both names should say what they mean, so readers and tests do not misread them or invert the logic.

In the filtering factory, `IsBussy` is an internal static property. `refreshResult` sets it to true before starting the select tasks. `selectFinished` clears it before raising `NewResultsReady`, and the wait loop that pumps `Application.DoEvents()` spins on it. The tests also poll it through `waitFor`. The property works correctly; only its spelling is wrong. I rename it to `IsBusy` everywhere it is read or written, and the behavior stays exactly the same. It is internal, so the callers are this assembly and the tests, which probably reach it through InternalsVisibleTo. Those test references have to change too. I should still search the rest of the project for any other readers.

The legend key is the bigger trap. `keyHideGraphLegend` holds the string "ShowGraphLegend", its config row is described as "Zobrazit legendu grafu", and the graph computes `showLegend` from it as `!= false`. Anyone who trusts the constant's name would invert that logic. I rename only the constant, to `keyShowGraphLegend`, and leave the stored string and the default "false" as they are, so existing databases keep their value. Changing the string or inverting its meaning would break stored settings, so I avoid both. The settings dialog, the graph control and the app-settings test all need the new name. The existing test already checks that OK leaves the legend value untouched, and that check should still pass.